Saving a view to a file leaves the file open if writing fails partway through, because the writer is only closed on the normal path. The file handle should always be released, even on an exception, so the file can be retried, overwritten or deleted.

Right now the file-name overload of the view's save method builds an XmlTextWriter from fileName, writes the document, then calls Flush and Close at the end. An existing comment already points out that nothing wraps this in try/finally. Another comment says DBSchema must not be null here, so a null schema, or any throw from the writer, skips Close and keeps the handle open until finalization. I'm adding a using declaration to the writer so it is disposed when the method exits on every path. That is less noise than a try/finally and matches what I'm doing to the column and schema Save methods. I'll keep the explicit Flush and Close. Disposing an already-closed writer should be harmless, so the normal path behaves as it does now. After that the stale comment goes away.

A test should make the save fail partway, for example with a view whose DBSchema is null. It should then check that the same path can be opened exclusively or deleted right away.